The form-builder code that turns attributed members into editor controls is very hard to follow. Many unrelated methods share one overloaded name, and the layout fields on a node have names that say nothing about their purpose: the label size, edit size, new-line flag, separator size, left offset and decimals. Event handlers and a re-entrancy flag have similar names, and comments refer to handlers by names that no longer match. Nothing is broken at runtime, but every fix in this area risks mixing things up. The names should describe what each piece does, and behaviour must stay exactly the same.

Right now the per-member builders for radio/check boxes, selects, captions and labels are all private overloads called `SortBookmark`. The node's method that pushes a member value into its editor, and the group layout routine, also go by `SortBookmark`. Overload resolution keeps them apart, so the code works. Reading it is another matter. `index.SortBookmark(this.scales, ...)` gives no hint that it loads a value and sets visibility. The caption builder's host veto is yet another `SortBookmark(host, member, attribute.name)`.

The node fields are worse. The declaration comment says the ints are label, edit, separator and left-offset sizes plus a new-line bool, but they are named `currentCategory`, `childFont`, `messageMap`, `timerLength` and `og`. In the check-box builder this gives lines like `index.childFont = childFont.editSize`, where `childFont` is also the attribute parameter, and `index.currentCategory = ...` next to a `currentCategory` dictionary parameter. The `idHeader` field is described as "force a text box", yet the node's value-loading method reads it as the decimals setting. I plan to rename these to `labelSize`, `editSize`, `separatorSize`, `leftOffsetSize`, `newLine` and `decimalPlaces`, and fix the comment to say decimals.

The handlers have the same problem. `RemoveDrive` is the validation handler wired to every editor, so it becomes `editor_Validated`. `ClosePlugin` is the key-down handler for combos, which sits awkwardly beside static helper calls also named `ClosePlugin`; it becomes `combo_KeyDown`, matching the existing `editor_KeyDown` on check boxes. The `gs` flag, set while a value is written into a combo and restored in `finally`, becomes `updating`. The comment about `hm` and `hn` should name `populateSelectHandler` and `defaultPopulateSelectHandler`, since those are what the code uses.

I'm choosing renames over restructuring, such as merging the builder overloads into one method that switches on the attribute type. A pure rename keeps every call, constant lookup and control flow as it is, so it carries no risk to behaviour. The builders become `AddField`, and because each overload takes a different attribute type, resolution still picks the same one. The node method becomes `LoadValue`, the layout routine becomes `LayoutGroup`, and the layout state's `nextColor`, `oo` and paint method become `group`, `captionPanel` and `PaintCaption`. I won't rename the builders' own parameters (`nextColor`, `childFont`, `idHeader`, `timerLength`) in this pass. Once the fields have real names, those locals no longer collide with them.

A lot has to move together. Every call site of the old overloads needs a look. The dispatcher that picks a builder per attribute must call `AddField`, and anything calling the node method, probably including `SaveData`, which the caption comment says re-evaluates visibility after each save, must call `LoadValue`. Both field assignments and object initializers in the label builder need the new field names. So does the layout code that reads sizes, and the node's value-loading method that reads the decimals value. I also have to check that no remaining `SortBookmark` in the class now binds to a different overload than before. A stale handler reference would fail to compile, which is useful here.

Tests should pin the behaviour down. A form built from a class mixing check, select, caption and label members should keep the same label/edit widths, line breaks, separators and left offsets as before. A native-label check box should still get its fixed label width. The combo's updating flag must be restored even when value conversion throws. The populate handler preference and the empty item with a DBNull.Value value should also behave as before.